Several estimate screens each carry their own copy of the code that looks up and displays the next bill number. The copies have drifted: their error messages look different, and they handle a null session inconsistently. The lookup should live in one shared place, so every screen behaves the same and there is only one copy to maintain.

This screen's REFERENCENO builds a query against PCSNP_SERIES that selects Prefix plus CurrNo, matching on Transaction_Description and Session. It passes "ESTIMATE NET" when cmbBILLTYPE reads NET and "ESTIMATE DISCOUNT" otherwise. It writes the scalar result into txtORDERNO and closes the connection in finally. Other screens carry the same block with small variations. One uses an if/else for the description, one always passes "ESTIMATE NET", and one coalesces a null session to an empty string and shows a titled error box. This copy shows a bare MessageBox. I'll move the block into a static helper that takes the connection, the textbox, the description and the session, and have each REFERENCENO call it.

Each form keeps choosing its own description and session argument. That keeps per-screen differences, such as the `session ?? ""` coalescing, at the call site rather than inside the helper. This screen passes session unchanged. The visible difference for users here is that errors now appear with an "ERROR" caption and an error icon. The helper only reads CurrNo and does not advance it. A test should check that the text box shows Prefix plus CurrNo for both bill types, and that CurrNo is unchanged afterwards.